The generated render code across the UI components is noisy. Nearly every localized label or attribute is wrapped in a cast such as (string) or (string?) before it reaches the render tree builder. The casts are inconsistent: some spots cast, some don't, and some use the nullable form. In the template editor, the font dropdown loop also uses a vague variable name, `one`. I want these spots cleaned up so the localized text reads plainly and consistently, with clear names. Rendered markup and accessibility labels must stay exactly the same.

In TemplateEditor the render method passes localized strings through explicit casts. The back link's aria-label, the delete confirmation dialog's aria-label, the View segmented group's aria-label and the body textarea's aria-label are each written as (string?)L["…"]. The font select loop is different. It iterates Enum.GetValues<NoteFontDto>() with a variable called `one`, uses it for each option's value, and builds the label key as "Font_" plus that member. Its AddContent call already takes L["Font_" + one] with no cast. That shows the casts elsewhere are habit rather than necessity.

The indexer on L probably returns a localized-string wrapper that converts implicitly to string. I expect that overload resolution on AddAttribute and AddContent still picks the string overload without the cast, because string is a more specific target than object. So each cast only adds clutter. The mix of (string), (string?) and no cast across ThemeSwitcher, LanguageSwitcher, NotFound, SettingsPage and MainLayout makes readers wonder whether the difference matters. I'm dropping the casts everywhere rather than standardising on one cast form. A uniform cast would keep the noise and still suggest the conversion needs manual help. In the loop I'm renaming `one` to `fontOption`, and I'm updating the comment that quotes the key expression so it still matches the code.

The edge case to watch is overload choice. If any call site silently bound to the object overload instead, the attribute value would be rendered from the wrapper's ToString. I believe that gives the same text, but I'd rather not rely on it. For AddContent, a wrong binding could in principle pick a different content kind. MarkupString and RenderFragment shouldn't be reachable from the wrapper without an explicit conversion, but that still needs a look. A missing resource key should behave as before, since the same indexer value flows through either way.

The sibling components get the same treatment, so the style is uniform. ThemeSwitcher also collapses a temporary `stored` variable into a direct assignment to `current` before StateHasChanged. MainLayout drops a redundant (object) cast on an icon name and (string) casts on localized values. None of this should change sequence numbers or element structure. I'm leaving every sequence number as it is so diffing render trees stays stable.

A test should render TemplateEditor and assert the exact aria-label text on the back link, the delete alertdialog, the View group and the body textarea. It should also check that each font option carries the enum member as its value and the "Font_"-prefixed localized label as its text. Similar rendering assertions for the other touched components would confirm that the output is unchanged.